Pushing local changes advances the stored sync version for a table even when the server rejects the push or the request fails. The changed rows are then never sent again. The stored versions should move forward only after the server actually accepts the data, so that rejected pushes are retried.

Today, `PushLocalChanges` takes the dictionary returned by `GetSyncVersions()` and writes new maximum `SynchVersion` values into it while it collects rows, before it calls `ApiClient.Post`. That dictionary is probably the live stored state. So when a later step throws, or the server answers with an error, the version has already moved. Rows above the old version then look as if they were synced. I will collect into a copy made with `ToDictionary` and copy its entries back into the stored versions only after the post. Moving the post earlier or catching exceptions would not fix this, because the update happens before the request no matter what follows.

Deciding what counts as success needs a look. Here I treat a null result, or a result that is a string (which probably means an error message), as failure, and I return without touching the stored versions. The test should reply with an error code first, check that `Versions["UserWord"]` is still 150, and then check that a successful reply sends the rows and advances the version. The test name should match this new behaviour.